The test scenes (menu, level, House) each wire up the main camera's sound separately, and they don't agree. The menu gives AudioOptions the UI source as its own source and leaves it out of the other sounds. The level and the House never set that UI source and put it in with the rest. So the sound options probably behave differently depending on the scene. I want every scene's camera to get the same listener, sources, clips and options. I also want the leftover duplication and redundant setup in the scene builders cleaned up, so the three scenes can't drift apart again.

Right now LevelScene.Build sets up the camera itself. It adds an AudioListener, calls its own public MakeAudio to create the AudioControl with six child sources and blank clips, then adds AudioOptions with myLisener, a soundSources array that includes UiSource, and myMusicSource. HouseScene copies the same steps through LevelScene.MakeAudio. MenuScenes has a third, hand-written version with different source names ("MainSource", "MusicSource") and a clip listed by hand for each field. It sets options.mySource to UiSource and leaves UiSource out of soundSources. Level and House never assign mySource at all. If AudioOptions uses mySource to mute UI sound, it is probably null or ignored in those two scenes. That mismatch is the real fault. The duplication is what let it happen.

I'll move MakeAudio into SceneKit next to Clip and Clips, since all three scenes already use that shared kit. It will own the whole sound setup: listener, AudioControl, sources, clips (the reflection loop over AudioClip fields covers every single clip, so the menu's hand-written list can go), and AudioOptions wired the way the menu does it. Then each scene calls it once. The menu still sets its music clip and loop on FonSource afterwards. I'm keeping it in SceneKit and not in LevelScene because HouseScene and MenuScenes shouldn't depend on the level builder for something that has nothing to do with levels. The menu's resource counters can reuse LevelScene.MakeResourVisabler instead of duplicating it. In LabelButton I'll get the caption through SceneKit.Label rather than assuming it sits at GetChild(0).

Some related cleanup. Build's guard that reloads "ButtonInf" and calls RegisterPrefabs is redundant, because Game's setup already calls LevelScene.RegisterPrefabs before any scene is built. HouseScene.RegisterPrefabs is empty, so it goes along with its call in Game. SceneKit's Add and Need look unused, but I still need to confirm nothing calls them. The menu's sources get renamed to MainCource and FonSource, so anything that finds them by name still needs a look. The OpnPanleSounds clip names change from "OpenPanel" to "OpnPanel". They are blank clips, so that shouldn't matter.

Tests should check that each scene's main camera has exactly one AudioListener and an AudioOptions whose myLisener is that listener. They should also check that mySource is AudioControl.UiSource, that UiSource is not in soundSources, and that myMusicSource is FonSource. A level should still build and play with prefabs registered only at startup. The existing training and wheel tests should keep passing.